The read-only-mode prompt sometimes shows more than the yes/no/cancel panel. Today only the confirmation panel is hidden, so any other panel in the dialog's root container may still show. The prompt should show its own panel alone, so users see only the relevant choices.

When the dialog is set up for read-only mode, the code sets confirmationPanel to Collapsed and readOnlyModePanel to Visible. Every other child of the dialog's root container keeps whatever visibility it had. If rootPanel holds more panels than these two, or gains more later, they can show up next to the yes/no/cancel choices. The cause is that the code hides by name, one panel at a time.

I will walk dlg.rootPanel.Children instead. readOnlyModePanel becomes Visible and every other UIElement becomes Collapsed. A new sibling panel is then hidden without anyone editing this spot. This relies on readOnlyModePanel being a direct child of rootPanel, which I still need to check in the markup. If it is nested, the loop collapses its container and the dialog shows nothing. A comment will say that only the yes/no/cancel panel is meant to show. A test should open the read-only prompt and check that readOnlyModePanel is the only visible child.